A greater-than or greater-than-or-equal expression with three or more children does not work today. Take a state that should hold when a register value lies between two constants, such as 1000 > value > 200. Its read fails with a Bad status and never gives the state. Such chains should mean what they mean in arithmetic: each neighbouring pair is compared, and the result is true only when every pair holds. Range checks in state definitions depend on this.

Right now, when a greater-than expression has more than two children, the code compares the first two and keeps the bool result. The loop then calls Expression.GreaterThan on that bool and the next child, which is a double. The comment here already says Expression.GreaterThan throws for that pairing, and RunExpression's catch turns the throw into a Bad status. So any chain of three or more values always ends in an error instead of a result. The greater-than-or-equal builder has the same loop and fails the same way.

I'll keep the first pairwise comparison. For each later index I'll build a comparison between the previous child and the current one, and combine it with the running result using Expression.And. For a, b and c this gives (a > b) & (b > c), which is the usual reading of a chain. Wrapping the running bool in a cast back to a number would make the tree build, but the result would mean nothing. Expression.And on two bools is a plain logical and with no short-circuit. That is fine, because the operands have no side effects. One catch: each middle child's BuildExpression now runs twice, so it builds two copies of its subtree. That seems harmless, though operand lookups are probably evaluated twice. The stale comment needs rewording, and the other builder with the same chaining loops needs the same fix.

A test should set up a state using a three-child "greater" expression: constant 1000, an Int16 operand on LevelRaw, and constant 200. With the register at 601, reading it should report "in band".